The flag that callers pass when binding the external special keypresses is named externalsOnly, but it actually decides something else, probably whether undo/redo gets bound. The graph table's setup should say plainly what it opts out of, so maintainers aren't misled when reading it.

The graph table's SetupBindings binds moves, then calls ExternalSpecialKeyBindings.BindExternalSpecialKeypresses with the named argument externalsOnly: false, then adds small moves and zooms. The comment above it repeats the flag name. The method's parameter is being renamed to undoRedo, and the main calculator setup switches to undoRedo: true. Because this call uses a named argument, it stops compiling unless it follows the rename. The old name also describes the wrong thing, which is the real reason for the rename.

I keep the named-argument form rather than passing a bare boolean, since a literal false tells the reader nothing. I pass the same false value, so the graph table should still get the same reduced set. I still need to check the method body to confirm the flag's meaning did not shift with the rename. The comment has to change too, so it doesn't point at a name that no longer exists. The key action type changes elsewhere do not affect this file, because it binds no KeyAction directly. A test should pin down that the graph table still lacks the bindings the true branch adds, while the main calculator keeps them.